The Setting package (006) refers to message text keys, picture modes and HDR/dynamic-range types by names that this component's Setting resource enums do not define. Examples are Cancel, ConfirmPictureMode, Energy_title, GameHdrAmd, Filmmaker, Sdr, Hlg and DolbyVision, and because they are missing that package does not build against us. The enums should accept every name the package uses. Existing members must keep their current numeric values so that code already calling them behaves the same.

This resource class holds three enums. The first is a text-key enum ending in Information, EnergyRegulation, Dynamic and NeedTimeSet. The second is a picture-mode enum ending in ComfortPicture, ComfortPictureHdr, FilmMaker and Eco. The third is a dynamic-range enum running HDR, HDR10Plus, HDR10PlusGame, HDRFreeSync. All of them number implicitly, so the Setting package (006) fails wherever it names a member that is not declared. Sibling resource classes in the same namespace are getting the same treatment: each receives the names that package uses, marked with a short comment.

Only Filmmaker has a clear existing counterpart, since it differs from FilmMaker only in case. I make it an alias so both names resolve to the same value. The other names, such as Sdr, Auto, DolbyVision, GameHdrAmd, PcStandard and the Energy_* and MsgBox* text keys, have no obvious match among the existing members. Forcing them onto unrelated values would be wrong, so each gets its own explicit number placed just past the existing ones: 19 to 37 for text keys, 22 to 29 for picture modes and 5 to 9 for dynamic range. Explicit numbers keep the existing members and their implicit numbering untouched. I still need to check that each starting value really sits above the last implicit member in its enum, because a collision would quietly alias two unrelated names. The methods in this class that map these enums to strings or JSON probably do not recognise the new values and may return an empty string. Those callers still need a look. A test should pin down four things: the old members keep their numbers, Filmmaker equals FilmMaker, every new name has a distinct value, and the Setting package compiles.